When a transfer starts fresh, the SFTP and S3 providers still "resume" if a file with the same name already sits at the destination. An older, unrelated remote or local copy is taken as an already-sent prefix, so only the tail is transferred and the result is corrupt. Resuming should happen only when this task actually transferred part of the file before. Separately, empty folders in an SFTP upload are not created reliably, and a failure there is not logged or recovered from.

Today the SFTP upload path sets resumeOffset from the remote file's size whenever client.Exists(remoteFilePath) is true. The download path does the same with the local file's length whenever File.Exists(localFilePath) is true. Neither checks whether this task ever started the transfer. A leftover file with the same name, for example an old version of a document, becomes the resume point, and only the missing tail is sent. The fix is to also require file.TransferedBytes > 0 before trusting an existing file as a prefix. On a first attempt that counter should be zero, so the offset stays 0 and the whole file is sent. I am assuming TransferedBytes is only nonzero after a real partial attempt, which still needs a look. The S3 DownloadFile gets the same guard so both providers behave alike. There, the existing rule that a local copy as long as the object or longer gets offset 0 stays in place.

For empty folders, the upload loop calls CreateFolder. I want it to go through the shared session instead: take _sessionGate, make sure ConnectCore succeeded and sftp is non-null, then call EnsureRemoteDirectory. This probably also creates missing parents and tolerates an existing folder. On an exception I call DropClientCore so the next operation reconnects, and I log the path through AppLog.Error instead of letting the exception escape the task.

Tests should cover a fresh upload and a fresh download over a stale existing file, where the full content must be written. An interrupted transfer with TransferedBytes above zero must still resume from the existing length. An empty nested folder must be created, and a failure must be logged without stopping the loop.